The model readers (calibration and method listing from a model file, OLUP model info, SimcaQ model listing) and the controller's SimcaQ and OLUP prediction calls are being dropped from the library. The test suite still calls them, so it has to stop depending on them. It should keep covering what remains: the licence refusals for the SlQuan and layer-thickness predictions, and the wrapper-level OLUP and SimcaQ predictors.

The controller licence test builds dark, reference and sample spectra and a model path. It then asserts that PredictSlQuanPredict, PredictSimcaQ and PredictOLUP each throw a WarningException with one shared refusal message, held in a local `refusal`. A separate assertion covers the layer-thickness message. The SimcaQ and OLUP calls are going away from the controller, so I drop those two assertions. With only the SlQuan assertion left using the message, the local no longer pays for itself, so I inline the literal "You don't have a license for the prediction". I keep that check and the layer-thickness check exactly as they are, so the refusal behaviour that remains stays pinned.

In the predictor tests I remove the calibration-reader fact entirely. I also strip the OlupInfoReader and SimcaQModelsReader parts from the OLUP and SimcaQ facts, renaming them so their names describe only the prediction they still test. The class summary should stop mentioning model readers. After that I need to check for leftovers that are probably now unused: the `Model` fixture, the `System.Linq` import used by the method-name projection, and the `LicenseException` or `System.ComponentModel` import. `OlupModel` and `Write` are still used, so they stay.